The tool already reports its own version and the updater's version, but it has no way to report which version of the AI component (the JalriMex.AI assembly) is running. When diagnosing or checking AI recognition and scale setups, support needs that version next to the others. When the component is not present, an empty value should come back rather than an error.

The version utility class has cached static properties, and `upversion` is one of them. Each one lazily fills a private field the first time it is read and then returns the cached value. None of them covers the AI assembly, JalriMex.AI, which the host probably loads alongside the tool. I'll add an `aiversion` property with the same lazy-cache shape. It looks the assembly up by simple name among `AppDomain.CurrentDomain.GetAssemblies()`, using LINQ's `FirstOrDefault`, so the file needs `System.Linq`. I'm not loading it by path or with `Assembly.Load`, because that would throw or pull in the component when it is absent.

If nothing matches, the property should yield an empty string. That value is non-null, so it gets cached too. The catch is that if the assembly loads after the first read, the empty string sticks. Callers should read the property only once the AI component is loaded, which still needs a look. A test should cover two things: the property returns the assembly's version when JalriMex.AI is loaded, and it returns "" when it is not.